Three problems in the device code. Port auto-detection keeps trying ports after one has answered, so the connection can end up on a port other than the one that responded. Calling start monitoring right after stopping it can leave no poller running, because the old thread has not exited yet. The firmware second-version read uses a bare register number instead of a named register.

In the port scan, each name in _lPorts is passed to comm.Connect and, only if that succeeds, probed with Command_NokNok(0xA, ...), and bResult is set to true on success. The loop does not stop there. It goes on calling Connect on the remaining ports, which probably re-targets comm, so the result can say true while comm points at a later port. Leaving the loop on the first success keeps comm on the port that actually answered. StartMonitoring only creates a thread when m_threadCyclicUpdate is null or not alive. After a stop, m_bRunningThread is false but the thread can still be alive while it finishes its last cycle. In that window a new start does nothing, and then the old thread exits, leaving no poller.

I want to keep the rule that there is only ever one poller. So if the thread is alive but no longer marked running, I join it first and then start a fresh thread. This depends on thrCyclicUpdate checking m_bRunningThread quickly enough that Join does not block for long, which still needs a look. The comment should say "running" rather than "alive". For the version string, I replace the literal 5 with MR_VER_FW_2ND_VAL. I need to confirm that this constant is defined and maps to register 5.

Tests should check three things. A scan with two responsive ports stays on the first one. A stop followed at once by a start ends with exactly one live poller. The version text is unchanged.